Some parameters on the API interface are described as optional, but callers still have to pass them: `GetRealms` ("if specified…" filters and the user-count switch) and `GetComponentTypeSettings` ("if not specified, returns settings for all component types"). In-process callers that want the default behaviour have to spell out false or null each time. Callers should be able to leave these arguments out.

Right now `GetRealms` requires `withUserCount`, `categoryFilter` and `realmFilter`, and `GetComponentTypeSettings` requires `componentType`. Their Description attributes already say the filters apply only "if specified", and that omitting the component type returns all types. The signatures don't match that, so a C# caller has to write `GetRealms(false, null, null)`. I'll give them defaults on the interface: false for the count flag, null for the two filters and null for the component type. Those values mean "not specified", which matches the descriptions. I won't add overloads, because overloads make a WCF contract ambiguous.

In C#, default values on an interface only apply when the call goes through the interface type. The implementing service probably should declare the same defaults, and that still needs a look. Wire behaviour shouldn't change. A test should call both methods through the interface with no arguments and check that the result equals the explicit false/null call, meaning all realms and all component types.